In the device scan tree's colouring and font code, the model node fetched for each tree row sits in a local named `node2`, right next to the `node` parameter it comes from. The name says nothing about what it holds. When reading the rules (red, green or orange brushes, italic or bold styles) it is easy to mix up the view node and the scan node. A similar unclear name exists where scanned devices are copied into the project. Rename these locals so the code reads clearly. Behaviour, colours and font styles must stay exactly as they are.

Two overrides in this class each start by asking the view for the model behind a tree row: `node.View.GetModelNode(node) as DeviceScanNode`. One returns a `SolidBrush` and the other, `GetFontStyle`, returns a `FontStyle`. The result goes into a local called `node2`, and everything after that reads `ItemData` through it. In the brush override, the first two columns turn red when `bDeviceError` is set or `bDeviceIsEqual` is false, and green when the device is equal, but only while `bShowDifferencesActive` is on. Later columns turn orange when a matching `AdditionalInfo` entry has `bValueEqualToConfig` false. In `GetFontStyle`, the name and type columns get italic for an unequal device in the difference view and bold when `DevDescCount > 1`. Later columns get italic when the parameter's `bEdited` flag is set.

The problem is only the name. `node` is the view node and `node2` is the model node cast to `DeviceScanNode`. The "2" suggests a second node of the same kind, but it is a different kind of object. Both are used in the same expressions, for example `base.GetFontStyle(node, ...)` next to `node2.ItemData`, so a reader has to stop and work out which is which. I'll call it `scanNode`, which names the type it is cast to and what it represents.

I'm keeping this a pure rename. The code invites other tidying: the `else if (bDeviceIsEqual)` branch after the red check, the repeated `ItemData` access, and `ContainsKey` followed by an indexer lookup. Changing any of those would mix behavioural risk into a readability change and make the result harder to review. Every condition, comparison and return value stays exactly as written, including `nColumnIndex < 2`, the null checks on the scan node and on `AdditionalParams`, and the rule that any differing parameter bound to a column turns it orange. The comments are not part of the rename, so they stay.

The edge cases are all about keeping things identical. If `GetModelNode` returns something that isn't a `DeviceScanNode`, the `as` cast still gives null. The existing null checks must still guard every dereference under the new name, including the loop over later columns, which runs even when the first block was skipped. I'll also check that neither method already has a local or field called `scanNode` that the new name would shadow or clash with. That probably isn't the case, but the compiler will confirm it.

The same kind of cleanup applies in the code that copies scanned devices into the project. There a local `nSlotindex2` holds `scanDevice.iIndex`, is set to -1 for copy-as-last, and is passed as the position argument to `AddObject`. Calling it `nPosition` matches how it is used. As here, only the name changes: the -1 handling and the call stay as they are. I'll rename every use in each scope so no stale reference is left behind.

A build is the main check for a rename. Beyond that, a test should pin the visible behaviour so it can't drift. In the difference view, a row with `bDeviceError` set gets a red brush in columns 0 and 1 even when it is equal, and an equal, error-free row gets green. A later column gets orange only when its `AdditionalInfo` entry exists and is not equal to the configuration. Font styles should show italic and bold together when both conditions hold, and italic on an edited parameter column. A row whose model node isn't a `DeviceScanNode` should still fall through to the defaults without throwing.